When a partner node never reaches the synchronized state, AddDiskDevice waits for it forever. The ten-minute timeout it seems to have is never enforced, so a stuck partner hangs the call. The wait should end after ten minutes and fail with an error the caller can see, not block indefinitely.

WaitSynchronizedPartners builds a CancellationTokenSource that fires after ten minutes and passes its token to Task.Run. Task.Run only looks at that token before the delegate starts. Once the loop runs, nothing checks it: the body re-reads the partners, tests whether every one has syncStatus HA_SYNC_STATUS_SYNCHRONIZED, and awaits Task.Delay(1000) with no token. So the do/while keeps going until sync succeeds, and waitPartnersTask.Wait() in AddDiskDevice blocks with no limit.

The smallest fix is to pass cts.Token to Task.Delay. When the token fires, the delay throws OperationCanceledException, the task ends canceled, and Wait() throws an AggregateException, which ends AddDiskDevice with an error. I could also call ThrowIfCancellationRequested at the top of the loop. Canceling the delay is enough, though, because every pass awaits it, so the worst extra time is one partner query. The log line that prints !IsCanceled after Wait() probably never runs on timeout, since Wait throws first. Whether callers handle that exception still needs a look. A test should use a partner that never syncs and assert that the wait throws, and one that syncs and assert it returns normally.